The tile placement loop in GridGenerator is cluttered with explicit float casts on the loop counters that add nothing to the arithmetic. The position and sprite-centre calculations should read cleanly while placing every tile exactly where it is placed today.

Inside the nested loop over the grid, `position` and `spriteCenter` are built by casting `x` and `y` to float before multiplying by `_tileDimensions`. The casts are noise. If `_tileDimensions` is a float, which it probably is, the int counter is promoted anyway. If it is an int, the product is an exact integer that becomes a float when it is combined with `tileCenter.x` or `tileCenter.y`, which gives the same value for any realistic grid size. The `_tileDimensions / 2` term never involved the casts, so it evaluates exactly as before. I'll drop the casts and leave the expressions otherwise untouched.

I won't restructure the maths, for example by computing `position` and deriving `spriteCenter` from it. That would be a larger edit, and the existing comment describing the half-tile shift still matches the expression as it stands. Nothing else needs to change. A test would generate a small grid and assert that tile positions and sprite centres, including the half-tile offset, are identical to the current output.